Every VeosCore message class repeats the module identity "VeosCore", main module 99 and submodule 1530 as literals in its constructor. If that identity ever changes, each copy has to be edited by hand, and one missed copy sends a message's text lookup to the wrong .msgres table. The identity should be defined once and shared by all these messages.

Each message constructor in this namespace sets ModuleName, MainModuleNumber and SubModuleNumber to the same three literals before setting its own MessageCode and DialogFormat. This includes the code 5 warning and the code 6 trace here, and codes 1, 2, 4 and 9 to 11 elsewhere. One comment notes that the module and submodule numbers select the .msgres table and the code selects the entry, so the triple must stay unique. A typo in one copy would quietly break that lookup. I point all three assignments at a single Constants holder in the namespace. MessageCode and DialogFormat stay per message, because those values really do differ between messages.

The Constants class itself still needs to be added or checked. It must hold exactly "VeosCore", 99 and 1530, so that no existing lookup changes. I also need to look for any other message classes in the namespace that still use the literals. A test should check that every VeosCore message reports 99/1530 with module name "VeosCore", and that no two messages share a code.